The Moonboxer track list view model no longer builds. The content service's `GetContent` parameters have been renamed to say what they actually do: whether to force a fresh download, and whether the device is a tablet. Every call in this view model still passes the old names, `myPacksCheck` and `lbOnly`. The view model should load, favourite and preview tracks exactly as it does today, with the same values passed in. The file also carries stale `using` directives that add noise and warnings and should go. The preview highlighting needs its enabled and dimmed colours held ready as colour values.

This view model asks `contentService.GetContent` for the Moonboxer catalogue in four places. It does so when loading the workout list, when toggling a favourite by `songStoreId`, and twice in the preview logic that marks one track as playing and dims the rest. Every call passes `myPacksCheck: false` and `lbOnly: Device.Idiom == TargetIdiom.Tablet` as named arguments. The service's parameters are now `forceDownload` and `tablet`, so these named arguments no longer bind. The old names also hid what the flags mean.

I keep the named-argument style and only swap the names. Each call still passes `false` for the first flag and the tablet check for the second. Moving to positional arguments, as `GetContentByID` is called in the new content extensions, would also compile. It would lose the self-documentation, though, and silently mis-bind if the parameter order ever changes again. Behaviour must not move: the list still comes from cache rather than a forced download, and still differs by idiom exactly as before. I need to be sure the rename maps `myPacksCheck` onto `forceDownload` and `lbOnly` onto `tablet` in that order. That is worth one look at the service signature before I trust it. I should also search the rest of the project for any other caller still using the old names.

While I am in the file, `Galnovik.Services.Utility` and `Prism.Common` appear to be unused, so I drop them. The same clean-up is going through several other view models. The preview code works with the theme's colour strings, such as `textDarkDisabled` and `selectedArtistColor`. I add two readonly `Color` fields so the playing and dimmed preview colours can be held as ready-made values. They probably get assigned once in the constructor from the theme names, so each preview toggle does not have to convert them. Both must be assigned before the first preview runs, or they will sit at the default colour.

Testing should pin down that all four paths still request content with `forceDownload` false and `tablet` following the idiom. A mocked `IContentService` that records its arguments does that. Favouriting should still flip `Favorite` on the matching track. Starting a preview should leave exactly one track with the pause icon and enabled colour while every other track is dimmed.